The lord panel test covers taking a treasure shard only in the middle of a treasure's progress. It starts from the stock login, where the Old Sword sits at an early level, takes its second shard and checks the next index and a partial stat line. It never reaches the point where the last shard completes a treasure's top level. That moment is where the top-level reward should pop up and the full stat bonus should show, and nothing guards it today. The test should drive the Old Sword to its final shard and check that reward popup and the finished stats.

The test opens the city with `TaskTests.ToCity()` on the default stub script. In that script the login's treasures put the Old Sword at level 1 of 4, and the server's reply to message 1167 moves it to level 2. So the panel reads "Old Sword", next chip index 2, and the Old Shield. After `m_Button_GetChip` it reads index 3 and "HP+100\nAttack+30". That is a mid-progress step only. The branch that runs when the final shard is taken, which shows the reward from Treasure's last row and the complete property list, never runs in a test.

To reach it I need the Old Sword one step from done. `ToCity` takes a script, so I read `default.script` from `GameRun.Repo`, under stubs/GameServer, and make two string replacements. The login's "UShort:2 Byte:1 Byte:0 UShort:4" becomes "Byte:3", so the sword starts at level 3 of its 4. The 1167 reply "5081 Byte:1 Byte:2" becomes "Byte:4", so the reply carries it to the top. I could add a separate stub script or a new login scenario instead. But a copy would drift from the default, and the rest of the test depends on the default's suit, charm and shield state. A targeted `Replace` changes only the sword and keeps every other step valid. The risk is that `Replace` silently does nothing if the default script's text changes. The new screen expectations would then fail loudly, so that is acceptable. A comment above the replacement says what it means.

The expectations change with it. Before the click, `m_Label_NextChipIndex` should read 4. After the click there is no next index to check. Instead the stat label should show all four lines: HP, Attack, Dawn Defence and Dark Defence. The `UI_GetItemNew` popup should show the reward with count 5, and its icon sprite should be `icon_scroll`. The sent body of 1167 should still be a single byte 1.

The popup has to be closed with `m_Button_Confirm` before the test goes on to clicking `m_Sprite_ChipPicType4_2`, because the popup probably covers the panel. The later tip and shield checks stay as they are. The tip still reads "Treasure Attack + 30", so the stub's changed level should not disturb it.